The MIDI maker screen has several rough edges. Typing something that is not a number into a slider's value field and leaving it throws an error instead of being handled. A slider whose start and end values are equal divides by zero. After pausing and then stopping a recording, the Pause button still reads "Resume", and pressing it restarts the clock even though nothing is playing. The screen also stays hooked to file-picker events after it is destroyed. Invalid input should be reverted, Stop should leave Pause as a plain Pause, and the screen should clean up after itself.

In SliderValueController, ifValueOnEndEdit passes the field text to Convert.ToSingle, which throws on anything that is not a number in the current culture. I switch to float.TryParse with the same culture. On failure I write the slider's current value, mapped back into the beginValue to endValue range, into ifValue using formatTime, and then return, so the field never shows junk. The normalisation (realValue - beginValue) / (endValue - beginValue) divides by zero when the bounds match. I guard it so equal bounds give 0 rather than NaN. I also point getValue at getValueStr() rather than ifValue.text, so it parses the same string the controller reports. I still need to check how getValueStr formats that string.

In UIMidiMakerController, the pause handler's first branch pauses the music, clears isRunning and sets the button to "Resume". The else branch resumes no matter what state it is in. Stop clears isRunning but leaves the label at "Resume", so the next press falls into the else branch, calls MusicController.Pause(false) and sets isRunning back to true with nothing loaded. I could track this with a separate flag. The label already records whether a pause is being held, though, so I let the else branch resume only when the label reads "Resume", and I have Stop reset the label to "Pause". With nothing playing or paused, a press does nothing.

The controller subscribes to PickerHelper.OnPickCompleted and OnPickFailed but never unsubscribes. A destroyed screen would then keep receiving callbacks, so I add an OnDestroy that removes both handlers. The MP3 cutter and stage editor need the same cleanup. A test should record, pause, stop, check that the button reads "Pause", then press it, run for a while and check that the clock stays at 0.